When a louse is grabbed it stops responding to further touches, which is intended while it is held. But if it is released back to its spot instead of being disposed of, it stays unresponsive and can never be picked up again. A released louse should be grabbable again.

Grabbing a louse shows the tray and puts the louse on layer 0 so it doesn't retrigger while held. The existing comment says DisableIt puts it back on layer 10, and that covers the disposal path. The release path, ReleaseLice, returns the louse to originalParent and initialPosition, clears MoveTool.instance.isCaptured and restarts the GermAnimation movement coroutine. It never restores the layer, so the louse moves around again but probably no longer registers hits. The fix is to set the layer back to 10 in ReleaseLice, using the same literal as DisableIt, and to update the grab-side comment so it names both restore points.

The order within ReleaseLice probably doesn't matter much. I still want the layer restored before movement resumes. A test should grab a louse, release it without disposal, then confirm it is on layer 10 and can be captured a second time.